Several combat and framework tests find the world map's mission point of interest by checking whether its config is a `MissionPoIConfig`. The tests should select the mission point by its declared point-of-interest type instead, and they should stay consistent with each other when doing so.

Today `PlayMission` calls `WorldMapData.Instance.TryGetPOI` with a predicate that tests `point.Config is MissionPoIConfig`. It then casts `poi.Config` to `MissionPoIConfig` to read `Mission` and loads the mission zone through `ZoneManager`. The same `is` check appears in several other test helpers. It ties selection to the concrete config class rather than to the `Type` the config declares. I want the selection to ask for `PointOfInterestType.Mission` through `point.Config.Type`, and to use that predicate in every helper that looks for the mission point.

The cast to `MissionPoIConfig` that follows stays as it is. That means I'm assuming a config whose type is Mission is always a `MissionPoIConfig`. If that doesn't hold, the cast now fails where the old check would have skipped the point. This should probably be confirmed in the configs.

Alongside this, the fight tests get a `LeaveMission` helper that unloads the mission zone, so each test's scene managers don't outlive it. The existing tests should still pass.